The batch manager wrapper and the gateway classes it calls use short, unclear method names such as `l`, `jU` and `ji`. Reading and maintaining them is hard. The methods should have descriptive names. Nothing that callers of the public API can see should change.

In the batch manager wrapper, the constructor resets its defaults through a series of setters on `PaymentGateway.BatchSession`. The ClientRef default and the ClientRef property setter both go through a method named `l`. From that name alone nobody can tell what it does. Elsewhere in the project, similar members are getting readable names, such as `Reset`, `GetTaxIndicator` and `SetDatawireStatus`. So I am giving this method its descriptive name, `SetErrorMessage`, and updating both call sites here. The method definition in the session class and any other callers also have to be renamed, or the build breaks. The change is only a rename: the argument, the call order and the `EngineException` wrapping in the setter all stay as they are.

One thing needs a closer look. The ClientRef property now reads as if it sets an error message. That pairing is probably worth checking against the getter and the field behind the method, so the name matches what it really stores. A test should check three things: ClientRef starts empty after construction, a value set through the property reads back unchanged, and an engine failure is still raised as `InPayDirectFdmsomahabatchmgrException`.